The XML doc comments on the WinForms map control name members that no longer exist. The Options summary says AccessToken, and the RegisterImage summary points to IconImage and FillImage. IntelliSense readers are sent to the wrong names. The comments should name the current API.

The control's Options property forwards to host.Options, and its summary lists "BaseUrl, AccessToken" as the connection settings. RegisterImage forwards to host.RegisterImage, and its summary says layers use the key "via IconImage or FillImage". These names read like leftovers from an earlier API. Since I'm sweeping stale doc references in other files too, I want these to match the current surface: the token setting is Token, and a registered image is picked up through Icon. I still need to check SMapOptions and the layer options to confirm those member names before I write them in.

This touches comments only, so behaviour doesn't change and there is nothing runtime for a test to pin down. If the docs build resolves cref references, a build check would catch future drift. These summaries are plain text, though, so I'll just check the names against the options types by hand.